The bow weapon firing code in WeaponFire_Bows uses local variable names that hide what the values are. Pending-arrow entries are called "subTemp", the sniper damage multiplier and its spread value are "v" and "fsp", a rotated pull direction is "temp", and a projectile speed is "sqrSpeed" even though nothing is squared. Anyone tuning multi-shot, sniper or long-range behaviour has to trace each value back to learn its meaning. The locals should have names that say what they hold. Firing behaviour, timing and damage must stay exactly the same.

I start from what the code does now. When a multi-shot fire happens, a loop asks PendingCaches for a TPendingArrow per extra arrow. It fills in its next fire time, fire factor, spread, pull vector and damage factor, then queues it in PendingArrows. The update path later takes PendingArrows[0] while the current time has reached its NextTime. It copies those fields into realFireFactor, realPullBow_Vec, realDmgFactor and FireSpread, calls FireAmmunition, returns the entry to the cache and removes it. Both places call the entry "subTemp". That name says nothing about it being a pending arrow, and in the dequeue loop it is not even temporary in any useful sense.

The sniper branch is the worst case. "v" is just MuzzleCount as a float and is multiplied into realDmgFactor, so it is a damage factor. "fsp" is MuzzleCount times 0.2 and is handed to doFire_Normal as its second argument. From the call it reads as an offset or spread factor, so I will name it offFactor, though I still want a quick look at doFire_Normal's parameter to confirm the wording fits. In the aim helper, "temp" is PullBow_Vec transformed from the muzzle's local space into world space, which is a pull direction. Near the end, "sqrSpeed" is orgDist times 2.5 and is passed twice to SetMoveSpeed. The name suggests a squared magnitude, which is wrong and could lead someone to take a square root that does not belong there. flySpeed says what it is.

I am choosing a rename and not a restructure. The code itself might suggest pulling the pending-arrow setup into a helper, or folding dmgFactor straight into the multiplication. Either would touch control flow or expression order in a file where timing and floating-point values matter for gameplay feel. A rename only changes identifiers, so every expression, every loop bound and the order of the cache Store and RemoveAt stay exactly as they are. The two pending-arrow sites get different names on purpose: newPending where one is being built and queued, and pendingArrow where one is being consumed.

The main edge case with renames is collisions and shadowing. pendingArrow differs from the field PendingArrows only by case and the trailing s. C# is case-sensitive so it compiles, but I need to be sure I never write one where I mean the other inside that while loop. I also need to check that dmgFactor, offFactor, pullDir and flySpeed do not match any field or inherited member of WeaponFireComponent. A local with the same name would quietly shadow it. realDmgFactor and realFireFactor keep their names, and the loop variable i and currTime are untouched.

The same cleanup is going through the sibling fire components and a UI panel at the same time. WeaponFire_Firearms loses tempFireCount, sub, sppedDir and temp, and WeaponFire_Staff loses a misleading iAmmoIndex that is really an amount added. So the naming style here should match what is used there, for example muzzleTransform for transforms and descriptive factor names. Nothing outside this file needs to change, because all of these are locals.

For verification, the build must succeed with no new warnings about hiding members. Behaviour should be pinned down by a firing test that records, for a multi-shot volley with and without long range, the queued NextTime, RealSpreeds and RealDmgFactor values. It should also record the sniper damage multiplier and the speed passed to SetMoveSpeed. All of these should match values taken before the rename.